This table class still works out its entity name from `CreateAsQuery` and stores it in `m_SqlTableName`. The sibling OleDb table classes now derive it from `DataSchema` and keep it in `_name`. This one should follow the same convention, so names stay consistent across tables and the Oracle upper-casing still applies.

Today `InitDataEntityName` checks `CreateAsQuery` for null. When it is null, the method sets `m_SqlTableName` to an empty string. Otherwise it asks `TableFactory.GetDataEntityName(CreateAsQuery)` for the name and upper-cases it when the branch for Oracle is taken. Oracle stores unquoted identifiers in upper case. The other OleDb table classes now key off `DataSchema` and write to `_name`. This class is the odd one out, so whatever reads the shared name field probably never sees its value.

I keep the method's structure the same and change only the source and the destination. The null guard now tests `DataSchema`, the factory call takes `DataSchema`, and both branches, Oracle and non-Oracle, assign `_name`. A null schema still gives an empty string, not null. Any other references to `m_SqlTableName` or `CreateAsQuery` in this file still need a look. A test should pin down three things: the empty name when there is no schema, the upper-cased name for Oracle, and the name passed through as-is for other providers.